Calling DeleteChild(null) on this object is meant to cascade the deletion to all of its children, but today it stops after the short-name fragments. LongName, Desc, AdminData, Introduction, the Annotations collection and VariationPoint are left untouched. Because deleting a child also calls DeleteChild(null) on that child, whole subtrees stay partly populated after a delete. A null argument should clear every child. Deleting one specific child should behave exactly as it does now. The same fix is wanted in the sibling classes that share this pattern.

In its current form, DeleteChild first handles a non-null argument by calling DeleteChild(null) on it and marking it IsDeleted. It then walks a chain of checks: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Only the ShortNameFragments check includes the "objectToBeDeleted == null ||" test, and that branch returns right away. A null argument therefore reaches the fragments and nothing else. The comment even says so. The recursive cascade, which is the whole reason for passing null, never clears the other members. The sibling classes show the same defect in else-if form: every branch tests for null, but the first one always wins.

I want the null test in front of every member check. Each branch's return should only happen when a real object was passed: "if (objectToBeDeleted != null) return;". With a non-null argument the behaviour stays the same: the first matching member is cleared and the method returns, and an object matching nothing still falls through as before. With null, every branch runs in order and ends in the VariationPoint branch, which already returns. A separate null-only block at the top would also work, but it would duplicate the member list. Guarding the existing returns keeps one list to maintain and matches how the sibling implementations are being fixed. The null checks come first, so the 'as' casts and Contains calls are skipped for null. Setting a member that is already null to null again is harmless. The fragments comment needs rewording. The comment about references having no branch still holds.

Tests should check three things. First, DeleteChild(null) clears LongName, Desc, AdminData, Introduction and VariationPoint, and cascades into both collections. Second, deleting a single specific child, such as Desc, leaves all the others intact. Third, passing an unrelated object still ends in the exception.